The full-text search page's suggestion calls, related searched words and "maybe you mean" words, do not work from the web handlers. Both should return the stored searched words for the typed keyword, most searched first, so users get keyword suggestions again.

In the WebApp namespace, SearchRelatedRec and SearchMaybeRec build a FullTextSearch with RequestParams set to param. Each then passes param.RequestForm["keyw"] to the method of the same name. The business-layer FullTextSearch now lives in Supervision.Biz.Search. The bare name probably does not reach it from here, most likely because a WebApp-side handler class has the same name, so the lookup either fails or lands on the wrong type. I will write the full Supervision.Biz.Search.FullTextSearch name at both call sites rather than add a using directive. A using would not resolve a clash with a class in the enclosing namespace, and renaming the web class would change the RPC handler name that clients call.

Other handlers in this file that create the search object should be checked for the same problem. A null keyw should be fine because the business methods replace it with an empty string. A test should count a unique word through SearchUtmost with blCount, then confirm it comes back from SearchRelatedRec for a keyword it contains and from SearchMaybeRec for its first character.